The player list next to the units tree starts out empty, so there is no way to pick which player newly placed units belong to. Each player should appear as one entry, labelled with the player's name and shown with that player's coloured profile icon, and each entry should carry its player so that selecting it works. A player whose profile image cannot be produced should still be listed, just without an icon. Separately, the tree-view class now lives in the MapEditor namespace, so this panel must build against its new location.

Right now this panel makes two tree views, one for units from tree_view_units.xml and one for animals from tree_view_animals.xml. It refreshes their localisation tags and, in OnSelectedPlayerChanged, tells the units tree about the estate returned by PickEstate. Every reference to the tree view is written as BuildTreeView.BuildTreeView, with a using of the BuildTreeView namespace. The panel already has a ClearPlayerList helper and a listViewPlayers control. Nothing here fills that list with players, so the selection handler has nothing to work on.

The build-side issue comes first. The tree-view type now sits in the MapEditor namespace, so the old namespace import no longer resolves. I will import the class statically, using static MapEditor.BuildTreeView, so that any nested types it exposes stay reachable without qualification. After that I can shorten the field types, the locals in DeInit, UpdateLocalisationTags and OnSelectedPlayerChanged, and the two constructor calls to plain BuildTreeView. The behaviour does not change: both views are still built from the same XML files and docked the same way. I also need System.Collections.Generic for List<Player>.

For the list, I want a PopulatePlayerList method that starts by calling ClearPlayerList, so a second call rebuilds the list instead of adding duplicates. It then gives listViewPlayers a fresh LargeImageList of 32×32, 32-bit images. I walk PlayerManager.Instance().GetPlayerList() by casting it to List<Player>.Enumerator, which is the same pattern the players and teams panels use. For each player I add one item with the player's name and set the item's Tag to the Player, so the selection handler can recover the player without matching by name or position. The players panel takes a different route: it adds text-less slots and draws them through UpdateAllPlayerSlots. The teams panel builds buttons instead. Neither suits a plain picker, and a large-icon list view with names and profile icons is simpler.

The edge case to handle is Player.GenerateColouredProfileBitmap returning null when the silhouette image is missing. I must not add null to the image list. Instead I keep the image index at -1 so the item appears with no icon, and I note this in a comment. Images that do exist get the index of the last entry added, so the image indices stay in line with the players that actually have profiles, not with the player order.

Several things still need a look. Each call to PopulatePlayerList creates a new ImageList and replaces the old one, so I should check whether ClearPlayerList or the panel's teardown disposes the previous list and its bitmaps; otherwise they build up across scene loads. I also need to confirm where PopulatePlayerList gets called, most likely on scene load and whenever players change. I need to check that OnSelectedPlayerChanged reads the Tag as a Player. Finally, the field comment in DeInit says the disposed view stays referenced until Init replaces it, so the null checks on the locals are still needed.

A test should check three things. After a scene loads, listViewPlayers has exactly one item per player, in player-list order, and each item's Tag is the matching Player and its text the player's name. When a profile bitmap comes back null, that item has image index -1 and the image list holds one fewer image than there are players. Calling the method twice must not duplicate items. The units and animals trees should still load and dock exactly as before.